Popup handling has three faults. Asking to close all popups when none are open leaves a "close everything" state armed, so a later ordinary close can probably cascade. A popup that closes while other popups sit above it stays in the popup stack, which leaves stale entries behind. A queued popup that still cannot open when its turn comes is dropped for good instead of waiting. Popups should close, stack and queue predictably so players do not lose or wrongly dismiss dialogs.

Right now CloseAllPopUps sets _closeAll before it checks whether _popupsStack has anything in it. With an empty stack nothing gets closed, so nothing clears the flag either. It probably stays set until some later, unrelated close, which then behaves like a close-all. I'll set the flag only inside the branch that actually calls Show(false) on the top popup. In OnClosePopup, only a popup that is on top of the stack gets popped. One that closes from lower down is left in the stack, and the existing comment even describes that as intended. That leaves a reference to a closed popup in the stack, and later Peek comparisons and pops probably act on it.

For the lower-down case, Stack has no way to remove an item from the middle, so I'll rebuild it. Enumerating a Stack yields items from top to bottom. I copy that into a list, remove the sender, reverse the list so it runs bottom to top, and build a new Stack from it. The remaining popups keep their order and the top stays the top. List.Remove drops only the first match, the one nearest the top, which is fine as long as a popup appears at most once. I only take this path when the stack Contains the sender, so the top-of-stack path stays as it is.

OpenPendingPopup currently shows _pendingPopups[0] and then removes the entry at index 0. If the popup still cannot open, GetAndShowPopup queues it again, but that is a no-op because the prefab is still in the list, and the Remove afterwards deletes it. Re-reading index 0 after the call could also hit a different entry if the list changed in between. I'll store the prefab first, remove it, and then show it, so a failed open re-queues it properly. Tests should cover three things: close-all with an empty stack followed by a single close, closing a middle popup and then closing the rest in order, and a pending popup that is still blocked staying pending.